In the AvA screens, several controls do nothing when pressed in the player host. On the AvA alliance's info page, the sign-in, flag and name-edit buttons do not respond. The members panel's name header, its sort button, and a member's send-message button do not respond either. The reports tab's all/incoming/outgoing boxes neither filter nor act as one choice, and a report's title and head map links lead nowhere. These controls should behave the way their ordinary alliance and mail counterparts already do.

The host's per-screen setup wires prefab buttons to the messages their content scripts expect, via Host.Holds with Sends(gameObject, message, control, …). The AvA alliance screens and AvAReportView have no such entries, so pressing their buttons reaches nothing. The fix is to register each one with the message names its script handles. For AvAAllianceInfoContent those are DIYAllianceSignIn, DIYAllianceFlag and EditAllianceNameMessage, mirroring the regular alliance info page. For AvAAllianceMembersPanel they are SortByName and OnSort, for AvAAllianceMemberDetailsInfo SendMsgMember, and for the report view the four OnLink…Clicked handlers on Title.myInfo/enemyInfo links and Head.btnLinkTitle/btnLink.

The reports tab needs more than message wiring. Its three UICheckboxes must form a radio group, so I set each one's radioButtonRoot to the tab's transform, and only cbxAll starts checked so the initial list is unfiltered. All three send OnRadioSelected, and the tab works out which box is active itself. I set the group up where the tab is held rather than relying on the prefab, which probably doesn't carry those fields. I'd still check that OnRadioSelected reads the checked state and not the sender.

The world test should pin this down. In the mailbox, pressing the report title's enemy link and then its own-troops link should close the mailbox, meaning the map was reached. In the alliance reports tab, pressing outgoing should empty the list when the only report is incoming, and pressing all should bring it back.